The pie chart options form's event handlers reach their controls in an inconsistent way. Some cases use the control's own name, such as ComboBox09, while the cases beside them go through wrapper calls like GetComboBox07(), GetPanel3(), GetRadioButtonThirteenth() or get_CheckBoxSecond. Reading a handler means checking what each wrapper returns, and the mix makes the handlers harder to maintain. I want the combo box, panel, radio button, check box and text box references in these handlers to use the controls directly. Nothing the user sees should change: every edit and check must update the same chart setting and enable the same panel as before.

The TextChanged handler only acts once _isLoaded is set. It then picks a case by the sender's Name. Each of the first fourteen cases compares against a getter such as GetComboBox07().Name and copies that getter's Text into an axis label, a Labs.Title1 or Title2 entry, or a Legend label. The cases just below use ComboBox09 directly for the axis limits, which pair axes 0 with 1 and 3 with 2. The ItemCheck handler sets Show or Active on a legend group, label group, connecting line or line, then enables or disables a panel through GetPanel3(), GetPanelSlot55(), GetPanel78() or GetPanelEighth(). So one handler mixes two ways of reaching the same kind of object, and there is no visible reason for it.

The controls are members of this partial form class, so the handlers can name them directly. I want the handlers to read the same way as the ComboBox09 cases. The other way round, wrapping every control in a getter, would add indirection for code that already has full access. Before relying on this I need to confirm that each getter I drop only returns its backing control, with no lazy creation and no side effect. If one does more, it has to stay. I expect they are plain accessors, but I will check each one.

Swapping a getter for the control keeps the behaviour only if both give the same instance. Select Case on Name then matches the same control, and Text and Enabled act on the same object. The _isLoaded guard, the index arithmetic (e.Index + 1, the 1-based GroupOrder lookup through Ord, the Column value for label groups) and the StartBackgroundRender calls stay as they are. In the label-group block the Label, Value and Percent branches all toggle PanelSlot55. That stays as well, since I am only changing how the panel is referenced.

This file's ItemCheck cases still dispatch on GetCheckedList18(), GetCheckedList96(), GetCheckedListBox16() and GetCheckedListBox18(). The text box handler in another partial file also keeps GetCheckedListBox16().SelectedIndex. I am leaving the checked-list access alone in this pass. That means those getters still have callers and cannot be removed yet.

The same cleanup runs through the other parts of the form. In the legend position handler, Inside and Position are set from radio buttons such as RadioButtonThirteenth and RadioButtonFirst. The check box toggles call PlotRenderer3.ToggleControlAndFlag with pairs such as CheckBox18 and Panel012. The text box handler writes line coordinates and comments from TextBoxFourth and similar controls. The position codes and their gaps need to stay in step with whatever tables read them, so those handlers must keep their values unchanged. After the edits I will search the project for any remaining callers of the getters I bypassed. Only getters with no callers left can be deleted, and only if nothing outside the form uses them.

Tests should pin down that each combo box updates the same target as before. For example, ComboBox022 sets Legend.Label and ComboBox62 sets Legend.Label2, and the paired axis limits still copy to the partner axis. Changing text before load completes should still do nothing. For the checked lists, unchecking should set Show or Active to 0 and disable the matching panel, and checking should set it to 1 and enable the panel. For the radio buttons, each one should still produce its exact Inside and Position pair.